The Chapters and Levels screens don't show the player's coins and hearts, and those buttons do nothing. Only the Home screen has working wallet buttons, where the coin button opens the shop. The Game scene has no chapter story endings, so finishing a chapter's last level jumps straight to the win dialog. The win dialog has no clue slots to fill. Only level pictures 1 to 6 exist, so chapters 3 and 4 cannot be played. The wanted outcome is that all four chapters play through, with their endings, clues and wallet readouts in place.

Today only the Home scene replaces its blank coin and heart buttons with real `CoinGroup` and `EnergyGroup` objects. It does this through a local `ReplaceButton` inside the Home registration, which takes the button by `ref`. It builds a placeholder with the component, parents it where the blank button was, destroys the old one and writes a new `Button` back into the field. Chapters, Levels and Game are registered with the plain `Scene(...)` call, so their wallet buttons stay blank. That is why the chapter list shows no heart count and the level list shows no coin total.

I want a single helper that wires both wallet groups for any scene. It replaces both buttons, enables the coin group's click so it opens the shop, and hooks up each group's `OnClick`. The catch is that the controllers don't name their fields the same way: `ChaptersController` uses `coinGroupButton` and `energyGroupButton`, while `LevelsController` uses `coinGroupBtn` and `energyGroupBtn`. Some of these fields are probably not public. Passing a `ref` to a field would mean writing a separate call site for each controller and wouldn't reach private fields. So I'll look the field up by name with reflection, including non-public instance fields, read the blank button from it, and set the new `Button` back into it. `ReplaceButton` moves out of the Home method to class level so the Chapters and Levels scene lambdas can use it, and Home switches to the same helper. If a field name is wrong the lookup returns null and fails loudly at scene build, which is the behaviour I want.

The Game scene needs `GameController.endings` filled with one `StoryEnding` per chapter in chapters.json. That makes four, named `Ending_001` to `Ending_004` to match the numbering used elsewhere. I'm building them with the extra `true` argument to `EngineHost.Build`, as the clue images will be. I still need to confirm what that flag does, most likely that the object starts hidden until the game shows the ending. If an ending showed up at scene start it would cover the picture and swallow taps.

`WinDialog` changes from the bare `Dialog` registration to a `Prefab` with a setup callback. The callback fills `clues` with three `Image` slots, three being the most clues a chapter has, and parents them under `win.panel`. That relies on `panel` already being assigned when the callback runs, which I'll check in how `Prefab` builds the dialog.

The level picture loop now runs to id 12, so chapters 3 and 4 have level prefabs. Each uses the same five difference points with the same 80-unit tap radius, and the comment about level ids has to say 1 to 12. levels.json probably has to list those ids too, and chapters.json has to hold four chapters for the endings count to line up. Both need a look.

Tests should check a few things. The chapter list shows `energyCount: 5` and the level list shows the coin total. Winning a chapter's last level first shows a `StoryEnding` with no dialog open, and the win dialog only appears after `continueButton`. Chapters 3 and 4 can be reached through `GotoLevel` and won. Other changes may rely on this setup, such as taps being blocked under a story ending and the hidden-level tests passing through the ending, so those paths should be exercised too.